The construction-report export (the `expbuildspec` and `setexpbuildspec` commands) needs more of the Word COM surface than the shared Word interop types now declare. Paragraphs, ranges and fonts lack members the report relies on, so the report cannot build against them. Those types are also marked as equivalents of embedded interop types, which means they have to keep exactly that embedded shape. The wanted outcome is that the report can extend these types for its own use without breaking the types the rest of the code already calls. Where Word is not installed, the commands should end with a clear message.

The shared Word interop declarations cover a small subset of the Word COM types: `Paragraph`, `Paragraphs`, `ListLevel`, `ListLevels`, `ListTemplate`, `ListFormat`, `Range`, `Selection`, `Font` and `ParagraphFormat`, plus the enums `WdListLevelAlignment` and `WdLineSpacing`. Each interface carries `Guid`, `ComImport` and `TypeIdentifier`. The enums carry `TypeIdentifier` with the Word type library scope and their full names. A comment on `ListTemplate.ListLevels` states the intent: `TypeIdentifier` with a Guid makes each type a local equivalent of the embedded interop type, so it matches other assemblies that embed the same type.

The report export needs more members on `Paragraph`, `Paragraphs`, `Range` and `Font` than these declarations hold. I want those members to live beside the report code, not mixed into this file. So I am making those four interfaces `partial` and updating the header comment to say that 012's report adds its own part. That keeps this file as the subset the existing code calls, and the report's additions sit with the code that uses them.

`TypeIdentifier` gets in the way. A type marked that way is treated as equivalent to the embedded Word type with the same identity. That equivalence only holds while the local declaration matches that embedded type. Once another part adds members, the local interface is no longer the embedded type, and claiming equivalence would be wrong. The alternative the code suggests is to keep the markers and declare every member in one place so that layout stays consistent. That would pull the report's needs into this shared file, and nothing here seems to depend on cross-assembly equivalence anyway. I am removing `TypeIdentifier` from every interface and both enums, not only from the partial ones, so that all types in the file work the same way. The comment that explains the equivalence goes with it.

`Paragraphs` also loses its `DefaultMember("Item")`. This part declares no `Item` member. I expect the report's part to declare `Item`, and a single-use attribute like `DefaultMember` must not appear on both partial declarations. So the attribute probably belongs with the member in the report's part, and I need to confirm it is put there. The same rule applies to `Guid` and `ComImport`: the report's parts must not repeat them.

The edge case I care most about is member order on `ComImport` interfaces. Members split across partial files end up in a compiler-chosen order, and the `DispId` attributes already on the members here matter more once the parts are combined. `Paragraph` and `Range` keep `DefaultMember`. The other interfaces (`ListLevel`, `ListLevels`, `ListTemplate`, `ListFormat`, `Selection`, `ParagraphFormat`) only lose the marker, so existing callers such as the list numbering code should see the same members. That still needs a build of every caller to confirm.

Tests cannot drive real Word, so they should pin down the behaviour around it. One test sets the export specification parameter to an XML file naming a template and a document id. It builds a table with `UIDTEXTREF`, `ITEM`, `PARTIDA` and `UN` columns, then runs `expbuildspec` on that table. It should assert that the output says Microsoft Word may be not installed. A second test runs `setexpbuildspec` with no specification file. It should assert that the settings form opens, says that no export specification file was found, and shows the default column names such as `ITEM`.